Two methods that fetch stock data through the API centre's Request26 and store it on the DataCentre singleton (GetInitializeData and the private Request26) do it with extra locals. One of them, `now`, is never read. These should shrink to a plain assignment without changing behaviour.

Both GetInitializeData and the private Request26 await ApiCentre.GetInstance().Request26(), hold the IC_O_26R result in a local, and then assign it to DataCentre.GetInstance().StockData. GetInitializeData also keeps the DataCentre instance in a local first. Request26 captures DateTime.Now into `now` and never uses it. None of this does anything useful. It just makes two copies of the same fetch-and-store harder to read.

I'll collapse each body into one assignment of the awaited call straight into StockData. One difference: in Request26 the DataCentre instance used to be fetched after the await, and now it is fetched before. That should not matter if GetInstance always returns the same singleton, which is probably the case but is worth a quick check. I'm keeping GetInitializeData as async void and still have Request26 return true, so callers see no change. A test should pin down that after either method completes, StockData holds the object the API returned.